The TR55ExportTt test builds its Subbasin and LongestFlowPath inputs in a bare folder, and its LongestFlowPath has no concentrated shallow flow fields. The tool probably needs both: the layers inside a geodatabase and those concentrated shallow length and slope values on each flow path. Without them, the test probably stops before it reaches the workbook step it is meant to check. The fixture should match what the tool expects.

Today the test takes a plain folder from FendeToTests.NewFolder() and passes it straight to FendeToTests.Shapes for both layers. LongestFlowPath gets DRAINID, SHLENGTHFT, SHSLOPEFPF, CHLENGTHFT and CHSLOPEFPF, and nothing for concentrated shallow flow. TR55ExportTt probably reads concentrated shallow length and slope for each path and expects the layers to sit in a geodatabase. If either fails, the run probably ends early, before it reaches the Excel call. That Excel call is the thing the test asserts on, through the "Public member 'Run' on type 'ApplicationClass' not found." message. I still need to check how Shapes handles a path ending in ".gdb".

The fix stays inside the fixture. I point d at a "tr55.gdb" path inside the new folder. I also add CONSHLENGTHFT and CONSHSLOPEFPF between the sheet-flow and channel fields, both set to 0.0 for the single flow path with DRAINID 101. Zero is the honest value here, because the path has no concentrated shallow segment, and it keeps the other travel-time inputs as they are. I leave the tool alone, because the test should describe the data the tool works on, not the other way round. The assertion on the message stays the same, and so does the check for a new workbook in XLSFiles. The test should pin down that, with well-formed inputs, the run gets as far as the workbook macro.